The workflow form's position-picker script stops working once the root item data has to be filled into its dialog URL. The script template is now expected to go through two formatting passes: one for the function name and page URL, and a second for the CustomRootItemData value. Its JavaScript braces are escaped for only one pass, so the second pass either throws a format error or emits broken script, and the picker never opens. The template should survive both passes and produce valid JavaScript with every placeholder filled, so users can pick positions again.

The `functionFrame` template holds a set of JavaScript helpers: `getEmpItem`, `getPostionItem`, and a picker function whose name comes from `{0}`. It also carries the dialog URL `'{1}?CustomRootItemData={{0}}&positionId='`. Every JavaScript brace is written as `{{` or `}}`, which suits exactly one `String.Format` call. After that single pass the function bodies get plain braces, and `{{0}}` becomes a literal `{0}` in the URL.

That literal `{0}` only makes sense if the produced string is formatted a second time to put in the root item data. If so, the second pass sees the now-single JavaScript braces as format items. Text such as `{ var result = ''` is not a valid format item, so that call probably fails with a `FormatException`. So the template needs to be valid input for two passes in a row.

The fix that fits the existing escaping is to double every JavaScript brace again to `{{{{` and `}}}}`. After the first pass these become `{{`/`}}`, and after the second a single brace. I leave `{0}`, `{1}` and `{{0}}` alone so the passes keep their order: the function name and page URL go in first, and CustomRootItemData goes in second. I could instead swap the URL placeholder for a plain marker and use `string.Replace`. But that would abandon the two-stage formatting that `{{0}}` already implies, and other code probably builds on it. The two `HRResource.GetResource` messages are joined in with `+` between the verbatim parts, so they are part of the template and go through both passes. They must not contain braces. This is worth confirming.

I need to catch every brace in the template, including the closing ones that have trailing tabs or whitespace, because one missed brace fails the second pass. I also need to check the code that formats `functionFrame`, since it probably lives elsewhere, and make sure it really applies both passes with the right arguments. A test should run the template through both formats with sample values and assert three things: no exception is thrown, the function name and CustomRootItemData value appear in the output, and the braces in the output are balanced single braces.